The rotation-direction and edit-operation enum members are named inconsistently across the map model classes. Some use Chinese identifiers for clockwise and counter-clockwise, others use lowercase or abbreviated names, and plane, lamp-line, airspace-line and ground-map code each use different words for adding, cancelling or modifying. The shared enums are being brought to one canonical set of names. This plane class must follow that set so the project builds. Sector, strip and arc drawing must behave exactly as before, and so must the add, delete and cancel handling for planes.

This plane class reads the rotation direction through RotationType.顺时针 and RotationType.逆时针-style Chinese members. A sector builds its arc from the start angle plus the central angle when the flag is clockwise, and a missing flag defaults to clockwise. The strip pattern negates its width when the flag is counter-clockwise, again treating a missing flag as clockwise. Rounded points set BaseArc.ClockWise to 1 for clockwise and 2 for anything else, including a missing flag. The edit handler branches on OperateType.Create to add, draw and select the plane. It branches on OperateType.RevertDelete to take back a plane that is still in the Add state.

The need comes from the enums being unified across the model. Rotation becomes Clockwise and anticlockwise. Operations become Add, Delete, Modify and Cancel. State becomes Add, Delete and Normal. The other model classes are moving to the same names: lamp lines drop Del, Mod and ReStore, airspace lines drop Antiwise and Reset, and ground maps drop the lowercase operation names. Once the old members are gone, this file no longer compiles against them. Create plainly means Add here. RevertDelete belongs with Cancel, because its comment describes undoing an unsaved new record, and the Cancel branches elsewhere do the same thing.

Another option is to keep the old members as aliases with duplicate values, so that nothing breaks. I would rather not. Aliases keep the naming drift and the non-ASCII identifiers alive, and duplicate enum values make switches and ToString output ambiguous. A straight rename at each use keeps one vocabulary. Only the names change. Every comparison, default and branch body stays as it is.

Edge cases to hold steady are the defaults on a null flag and the sector condition. That condition must stay strictly greater than 0 and strictly less than 360, so no arc is drawn outside that range. BaseArc.ClockWise must still fall back to 2 when the flag is missing. I still need to look at the delete branch between Add and Cancel, and make sure the member it compares against exists under the canonical name. I also need to check how these enums are serialized. If JSON carries member names rather than numbers, stored data or API payloads that use the old names would stop matching after the rename. Any other file that still uses the old names, including in the other shared enums, has to be updated as well.

Tests should pin down a few behaviours. A sector with a null flag and a central angle inside the range should draw clockwise, and an anticlockwise strip should get a negated width. A rounded point with a null flag should give ClockWise 2. The Add operation should append the plane and select it. Cancel should remove a plane in the Add state from both the list and the drawing, and leave planes in any other state untouched.